When a fitting switches to a hearing instrument family that names its program slots Program1, Program2 and so on, and fills them in order, the patient's programs are probably not carried over correctly. Programs that sat on P1 and P3 should end up in the first two slots in the same order, and the start-up program should stay with the program it belonged to. Otherwise, accepting a device change silently loses or reorders the patient's programs.

In the detection test, the fitting already moves between families: the left side switches from SIM.RIC.01 to SIM.BTE.01 after the version-mismatch form is accepted. The program transfer probably assumes both families use the same P1..Pn positions. A family whose slots are Program<n> and filled in order breaks that assumption. A program on P3 has no P3 to go to, so it must be packed into the next free slot. The start-up selector, which points at P3, then has to be rewritten to wherever that program landed, not left dangling or reset to the first slot. I still need to check how the program manager node maps selectors between families, and add this sequential mapping there rather than special-casing the test's family.

For the test, I reuse the same session. I put Telecoil on P1 and Music on P3, make P3 the start-up program, configure the simulator for a family with sequential slots, and accept the mismatch again. The gap at P2 is the important edge case. The assertions pin down that Music lands on Program2 and that StartUpProgram becomes Program2, so both the packing and the start-up remap are covered.